For volume flow in cubic metres per hour, the long unit name is always "cubic meter per hour", whatever the scale. So a frame with VIF 0x39 (10^-5 m3/h) shows "l/h" as its short unit but "cubic meter per hour" as its long name. The long name should match the short unit at every scale, so that displays and exports agree.

The MeasureUnitLong getter for this volume-flow type always returns ml_string 48, "cubic meter per hour", and ignores MetricPrefix. The short unit already changes with scale, and VIF 39 gives "0.05" with "l/h". So the long name is the only part that does not follow the prefix. I'll branch on MetricPrefix the way the short unit probably does. Prefixes from -2 to 1 stay in cubic metres per hour, and 1 gets a leading "*10 ". A prefix of -6 becomes "milliliter per hour". Everything else falls back to "liter per hour". The litre and millilitre names need new MultiLang ids, 306 and 307. Their translations still need checking.

In the tests, LongFrame_ItemHasValue gets an optional longUnit parameter that defaults to null, so existing cases stay unchanged. When it is set, I check it against ((MbusValue)item.Item).MeasureUnitLong. The new VIF 39 case checks both "l/h" and "liter per hour". I'm also adding a VIFE FD 1C case that expects id 0x1011C, the value "2400" and the unit "Baud". This makes sure that code is read as a baud rate, not as WiFi quality.